The codebase is littered with redundant casts and needless temporaries, such as casting a result code that is already the right type at every return in the device-notification filter. They add noise and draw compiler and analyzer warnings. Remove them without changing any behaviour.

The notification callback parses deviceIdentity as an absolute Uri. It drops anything whose scheme is not "multimedia" or whose host is not "device". Only matching identities reach handler with a DeviceNotificationEventArgs. Every exit returns JalderiaResult.S_OK wrapped in an (int) cast. That cast is probably a no-op because S_OK is already an integer constant. I need to confirm its declared type before dropping the cast, since removing a cast from an enum member would not compile against an int return. I am only removing the casts. I am not changing the return type or restructuring the early returns, because the goal is purely cosmetic.

The same cleanup goes elsewhere. In AspectRatio I fold away the nominator and denominator temporaries. I remove the (decimal) casts in the frame-rate division, the (short) casts around Convert.ToInt16, and the extra parentheses around the IEnvelopeEncoder cast. Each of these must keep identical semantics. A test should pin down that a relative or invalid URI, a wrong scheme or a wrong host all return S_OK without calling handler. A matching identity should call handler once, and the return value should not change.